The IntelSort ("AIRFORCE") round built by the example harness is not yet faithful enough to test the game's behaviour through the text UI. The debug page's bomb and debug toggles show no caption or on/off state. Preview clones get a generic name, so a test cannot find a preview and read its symbol. The plane swipe range and the drag example in the docs do not match the wanted 200-point range. The next-symbol slider cannot reach 0. The cockpit's turbulence decay curve is never set. The harness should mirror the game closely enough that tests can play a round and assert on what the screen shows.

Today the setup builds the whole round. A static Difficulties array feeds the per-difficulty DifficultyLevel objects, and a small Sound helper makes the shuffle clip. An Effects method takes the IntelSortEffects component and hangs the sky, clouds and planes backgrounds under its transform. The text labels come from an ImageLabel behaviour that reports an image's sprite name or its fill percentage in LateUpdate. The debug page wires UseDebugToggle and UseBombsToggle to their handlers but gives them no text. A test that clicks UseBombsToggle can tell whether the click landed only by inspecting the provider.

The tests I want to write read the screen with "show". Each toggle needs a caption and a visible check mark. I am widening the label behaviour so that it either describes an image, as before, or prints a caption followed by " [x]" or " [ ]" from Toggle.isOn. The name ImageLabel stops fitting, so I am renaming it to View and adding a second Label overload that takes a Toggle and a caption: "Use Debug" and "Use Bombs". The image branch stays as it is. The preview prefab also needs a stable name. I am naming it "Preview" so its clones show up under DragLeftCardsPreviews as Preview(Clone), with the symbol on their Label child.

The swipe range is going from 150 to 200. The doc comment's drag example has to move with it. A drag of 0 200 from the middle would sit right on the boundary of a range of at least 200 points, so the example becomes 0 250, which clears it with room to spare. The summary of InputAreas now states 200 as well. The NextSymbolAfter slider's minimum drops from 1 to 0. That lets the debug page set the value to 0, and the provider's handling of 0 needs a look before a test relies on it.

Nothing sets the cockpit's turbulenceDecayCurve. If the effects code evaluates that curve when turbulence starts, a round that hits it probably fails on a null curve. I am giving it an EaseInOut from 1 down to 0. The rest of the old Effects method only built backgrounds that no code switches, so it becomes Backgrounds, which takes the root transform directly. The comment now says that. The curve assignment sits inline where the round is built.

The Animation helper tested the animator's type in order to set SuccessAnimationSpeed. I am moving that assignment to the two call sites, for regular cards and for bomb cards, where the concrete type is already known. The flat QueueRotationCurve and the constant QueuePositionHeightModifierCurve are no longer set. Whether the queue animator tolerates them being unset still needs a look before I rely on it. The Difficulties array and the Sound helper each had a single use, so I am inlining them. The difficulty order and the shuffle clip stay the same.

The tests should pin down several things. The chosen difficulty's preset drives the provider, time and streak settings. The queue stays at four cards, and only the front card plays: planes behind it outlast their fuse without resolving. New symbols appear only after their share of cards. A preview's label reads the expected symbol. Each toggle's caption flips between [ ] and [x] when clicked. Because IntelSortMinigameDebug.UseDebug is static, each test has to reset it afterwards.